The window tests include two that start the whole program, with its tray icon, main window and instance port, and drive it from a second thread. The same file also asserts that the main window can be brought to the foreground. These checks depend on the desktop, focus and timing, and they run full program starts that are heavy under Mono. I want the window tests to test the window only, with no full program runs or foreground assertions. The one useful thing they checked, that the tray icon is visible after start, should still be checked elsewhere.

The window test class has a helper, RunProgram, that builds an InitStartup, reads the InstancePort preference, and calls host.Run on the test thread. A second thread runs the test's action and then sends "/shutdown" through InitStartup.ForwardToRunningInstance. RunningWindow polls host.Modules["FrameworkUI"] for up to 30 seconds, waiting for a live form with a current page. OnWindow marshals reads onto the form with Invoke. Two facts use these helpers. StartShowsTheTrayIconAndOpensTheMainWindow checks the window's visibility, title, device tree and the tray icon. SecondLaunchesSelectAPageReopenTheWindowAndShutTheProgramDown sleeps three seconds, forwards a "/ui:" request for the ErrorLog page, closes the form, forwards an empty launch, and expects a new window. A separate test that selects Print Modes also asserts that BringWndToForeground succeeds on the form handle.

None of this belongs in a window test. Each fact starts the real program with every module, opens a real port and waits on wall-clock sleeps and timeouts. The startup test notes that Mono's Windows Forms serve one thread of a process, so the UI must run on the test thread. Running whole programs from several test classes multiplies that constraint and the chance of a hang or timeout. BringWndToForeground depends on whether the test process may take focus, which has nothing to do with what the Print Modes test checks. The other test classes are being trimmed the same way. The Tools polling test now calls DevicePollingMasterSwitchManager.ModifyRunningOptions directly instead of forwarding commands to a running host. Some page-level checks that only exercise sizing or layout side effects are also going away.

I could keep RunProgram and just make it sturdier with longer waits or retries. That keeps the cost and only hides the flakiness. The startup test in Tests.App already runs the host on the test thread with a stub FrameworkUI. It waits for enumeration, records forwarded "/ui:" options and shuts down with "/shutdown". Besides the window's visibility, title and device tree, the part of the first window fact that test lacks is the tray icon. So I will add one read there, using ToolsPrinters.Field to reach the "_systray" manager inside InitAlerts.GetMasterManager and then its "_sysTrayIcon", and assert that it is Visible. That file needs System.Windows.Forms, Com.HP.App.Alerts and Tests.Tools imports, and its existing Form reference can then use the short name.

The window title, the device tree contents, and reopening the window after it is closed are no longer checked by these full runs. The title and tree are probably covered by the direct window tests that construct the form over printers, but that still needs a look. Closing and reopening depends on InitFrameworkUI handling a launch after its form is disposed. I should check whether any test without the full host still exercises that path, and if none does, accept the gap openly instead of keeping a flaky run.

Removing the helpers may leave imports such as System.Threading or System.Linq unused in the window test file. I will leave any that other tests still need. ClearRegistry and Field remain in use elsewhere in the file, so they stay.

What should be pinned afterwards is that the tray icon is visible once the program has started, with the device count of 2, the forwarded "/ui:" options and the single UI initialization still holding. That should live in the one test that owns the full host run. The Print Modes test should assert only the control type and the selected node text.